The main form's code has collected dead weight. There is an unused MsgEventHandler field. The load routine assigns CheckForIllegalCrossThreadCalls = false nine times over. The closing handler copies MicroVar.CurrAccount into a local that nothing reads. A few expressions are more roundabout than they need to be. This is a cleanup pass that should remove the clutter without changing how the form loads, logs in or closes. The goal is code that is easier to read and raises fewer compiler warnings.

The load routine sets CheckForIllegalCrossThreadCalls to false nine times in a row inside its region. One assignment does everything the other eight do, so I keep the first and drop the rest. The field `MsgEventHandler c` is declared but, as far as I can tell, never assigned or read. I should search the file before removing it in case something subscribes through it. In frmMain_FormClosing, `currUser` takes MicroVar.CurrAccount and is never used afterwards. Removing it is fine as long as reading that property has no side effect, which is probably the case.

Two expressions simplify without any change in behaviour. InnerText on an XmlNode is already a string, so calling `.ToString()` on it adds nothing. Node indexing already returns null if the config file lacks those children, so the next member access throws, and that still happens. `configDto.IsAutoLogin == "1" ? true : false` is just the comparison itself, so I assign the bool directly. That keeps the documented rule that only the exact string "1" turns auto-login on, and a null value still yields false. I am not touching the CloseType branch or the ShowWindow handling.

The same cleanup runs through other files. Temporary delegate locals get inlined into Invoke calls. `float.Parse("10.5", CultureInfo.InvariantCulture)` becomes the literal `10.5F`, which lets the Globalization using go. No test should need to change. A quick manual check is enough: the form loads with HomePage read from config, the auto-login checkbox reflects "1" versus any other value, and closing still minimizes when CloseType is "1".